The test base configures log4net once for the whole test run, through a static appender. The tests now go beyond the sale screen: some launch the application's start, and that start may set up log4net its own way. After that, the tests that check logged statements or logged errors no longer see what is logged, or they see entries left by other tests. Each test should start with its own clean log capture. Tests that press keys on the sale screen also need a simpler way to do so.

Right now TestBase holds the MemoryAppender in a static field and hooks it up in a static constructor with BasicConfigurator.Configure, so that happens once per test run. The constructor only clears the appender. That holds up only while nothing else touches log4net. The new AccessTests has a test that reflects into GARROLIO.Program.Main, and the start probably runs its own log4net configuration. That would swap our appender out, and every later test that asserts on log.GetEvents() would see nothing. That includes the one that expects the "145500" error, the one that expects an empty log, and the area-filter test that picks out the DataAccess.common event.

The fix is to make the appender an instance field. In the constructor, after the schema is loaded, I call LogManager.ResetConfiguration and then Configure with this test's appender. Reconfiguring only when Main has run would need a flag and would still miss ordering problems. Resetting every time is cheap and keeps each test isolated. Since the schema load runs before the reset, whatever it logs goes to the previous configuration and not to this log. I keep the Clear anyway. A short comment should say why the reset is there.

Separately, the new screen tests drive more keys than F11. So I wrap the reflective call to frm_BANCAFE_KeyDown in a static Key(screen, keys) helper, and AddProducts uses it too. The tests should pin two things down. Log assertions must pass no matter which test ran Main first. A test that expects no events must really get an empty log.